In the menu form, the click handlers for Store Outbound, Re-Outbound, Production Outbound, Kanban Transfer and POKAYOKE Matching each store the new window in a local variable that has exactly the same name as the form's class. Reading these handlers, it is hard to tell whether a line refers to the class or to the instance. I want each local to have a name that cannot be mistaken for its type. Every button must still open the same window and hide the menu. This is part of a wider readability cleanup.

Each of these handlers currently declares a local typed as Form, for example `Form FrmStoreOutbound = new FrmStoreOutbound();`, then calls Show on it and calls this.Hide(). C# accepts this because the type lookup in the `new` expression finds the class, while later simple-name uses find the local. To a reader, though, `FrmStoreOutbound.Show()` looks like a static call on the class. The handlers for the kanban transfer and POKAYOKE matching buttons follow the same pattern, so all five need the same treatment. In the scan-handling form I am also replacing vague names like `selet` and `str` with `selectedIndex` and `fields`. The common goal is names that say what the thing is.

I am renaming each local to an `f_` prefix plus the class name, such as `f_FrmStoreOutbound`. This keeps the link to the form obvious while making it clearly a variable. I could inline the call as `new FrmStoreOutbound().Show()`, or switch to `var`. I prefer to keep the `Form`-typed local, though, so every handler keeps its current shape and only the identifier changes. Nothing else in these methods moves. The order stays the same: construct, Show, then Hide the menu.

The rename only has to touch the declaration and the Show call inside each handler. I should probably check the other click handlers earlier in this form for the same same-name pattern. If there are any, they should be renamed consistently. Behaviour should not change at all. A test, or a manual pass, should confirm that each of the five buttons opens its own form type and leaves the menu hidden.